The generated bindings no longer build. Every call to `IL2CPP.il2cpp_runtime_invoke` still passes the exception pointer with `ref`, which the interop API no longer accepts. Update the call sites so they compile again, without changing how native exceptions are surfaced or how results are unboxed.

Each of these wrappers calls `il2cpp_runtime_invoke` with the method info pointer and `this`. That covers the delegate `EndInvoke` methods and constructors such as `NpcLookAtClip` and `NpcLookAtBehaviour`. The exception slot is passed as `ref exc`, `ref arg_ExceptionPtr_` or `ref ret`. Straight after the call, `Il2CppException.RaiseExceptionIfNecessary` runs, before any unboxing. The interop library's signature probably now declares that last parameter as `out`, and that is why `ref` fails to compile.

The fix is to pass the slot with `out`. Since the native side always writes it, the caller's pre-initialization is probably unnecessary, but I'll leave the declarations alone and change only the argument modifier. That keeps the edit mechanical across the many generated files, including the ones that spell it `arg_ExceptionPtr_`. The ordering stays as it is: raise, then unbox. A compile of the whole bindings project should catch any call site I miss. A smoke test should confirm that a native throw still surfaces as a managed exception.